The ColumnAnalysisIntegration code carries many stale using directives that pull in namespaces nothing in the files refers to anymore. Trim each file's imports down to what it actually uses, so dependencies are clear and the integration layer is easier to maintain, without changing behaviour.

This file imports a long list of namespaces: the integration CxsViewModel and Helpers, LanroVex.Interfaces, several ColumnAnalysis.Unit.Dal namespaces, ColumnAnalysis.Base.Helpers, Unit.Constants, and an alias ISuperModel for the Dal interface. As far as I can tell, the body only needs the CydaRa view-model types, the integration Properties, MMControls, the Trays controls and System/System.Windows. The extra imports hide which assemblies this file really depends on. I also need BelneLia.ColumnAnalysis.UserInterfaces.Controls here, probably because a type the file uses lives in that namespace, and the same cleanup across the project is moving some imports, such as the CommonShell ones, to new namespaces.

The main risk is extension methods. Namespaces like Helpers or Dal.Helper can supply methods with no visible type name in the file, so removing them can break calls quietly. Before I drop them I'll check each file, and confirm nothing still uses the ISuperModel alias. The other files get the same treatment, along with the unused _bIsEngineRun field in one of them. No runtime behaviour should change. The real check is that the whole project compiles with no new errors, and that its existing tests still pass.